The vehicle controller script works, but it has become hard to read and maintain. The spawn position it remembers is named as if only AI vehicles use it, yet the player's flight height and time are measured from it too. A local speed threshold is named like the Rigidbody method. There are redundant conditions, casts, ternaries, fully qualified Unity calls, a pointless null assignment after saving, and lambda parameters named after a type. I want the script tidied so the names say what they mean, with no change to how vehicles drive, fly, fight or save.

The script stores `transform.position` at startup in a field called `startPosAi`. The AI code uses it as a home point: it measures distance from it when there is no target and steers back toward its x and z. The player-only flight logic also uses it. It compares the current height against `startPosAi.y` to decide whether the vehicle is airborne, and subtracts it to get `heightFly` for the fly record. So the "Ai" suffix is wrong, and someone reading the fly code could easily think they are looking at an AI path. I will rename it to `startPos` in every place it is used. This is a pure rename, so both the AI homing and the fly-record behaviour stay the same.

The local `AddTorque` in the wheel section is `VehicleAI ? 50 : 100`, and it is only compared against `speed`. It is a speed cap below which torque is applied, not a torque amount. Its name also matches `Rigidbody.AddTorque`, which is confusing in physics code. `maxSpeedTorque` describes what it does. In `ChangeTargetForAI` the guard checks `listWepon.Count == 0` twice, so I will drop the duplicate. `buttonNitro.InputButton == 1 ? true : false` is just the comparison itself. The lambdas in `CheckNull` and `CenterOfMass` name their parameter `Transform`, which hides the type name. I will call it `block`, since the list is `listBlock`.

Some of these edits are only safe if other parts of the file are as I expect, so I need to check them before I treat the change as behaviour-free. I want to drop the `UnityEngine.` prefix on `Random.Range` and `Mathf.Round`. That only compiles if nothing else brings a second `Random` into scope, for example a `using System;`. I need to look at the using directives first, because the full qualification may have been there to avoid exactly that clash. `Strength = (int)(Strength / 4)` only loses nothing when the cast goes if `Strength` is an int, which I expect from how it is set to 0 and copied into `maxStrength`. If it were a float, removing the cast would change the result from truncated to fractional, so I will confirm the declaration.

The `saveArr = null` right after `SaveLoadData.SaveLoadScr.SaveData(saveArr)` is only dead if `saveArr` is a local that goes out of scope at the end of the block. If it were a field, clearing it might free memory or be checked somewhere else. I will confirm it is local before removing it. I also want to make sure `SaveData` does not keep the reference and rely on the caller to drop it. Holding the reference would be harmless either way, but the point is worth a look.

I am not touching anything outside this file, and no other script should refer to `startPosAi` because it is private. The rename stays inside this class. `maxSpeedTorque` is a local, so it cannot leak out either.

For checking, the main goal is proof that nothing changed. The project must compile with the shortened `Random` and `Mathf` calls. A player vehicle should still start the fly timer only above its spawn height and report the same height in the fly text. An AI vehicle with no target should still drive back to where it spawned. Wheel torque should still cut off at the same speeds for AI and player. Strength after block assembly should still be a quarter of the summed value, rounded down. Saving should behave as before.